The assemblies section of the schema documentation should stop including an owner column. The assembly owner comes from a per-assembly principal lookup that is not needed in the generated description. The assembly listing should keep name, description, CLR name, permission set, creation and modification dates and id, with owner left out.

SQL_ASSEMBLIES currently selects from sys.assemblies the name, a formatted description placeholder {0}, clr_name, permission_set_desc, USER_NAME(o.principal_id) as OWNER, create_date, modify_date and assembly_id, limited to user-defined assemblies and ordered by name. I want the OWNER column gone. The smallest fix is to take that expression out of the select list and leave every other column, the filter and the ORDER BY 1 as they are. I would not blank it out with a NULL or empty literal, because that would keep an OWNER column in the result with nothing in it. SQL_ASSEMBLY_MODULES also calls USER_NAME for EXECUTE_AS, but that tells how the module runs, not who owns it, so it stays.

The harder part is the code that reads this result set. If it reads columns by ordinal, CREATED, LAST_ALTERED and ASSEMBLY_ID each move down one position. If it reads by name, anything still asking for OWNER will fail. I still need to check the reader and any output template that prints an owner field for assemblies. A test should run against a database with a user-defined assembly and confirm the output has no owner, while the dates and the id still line up with the right values.